In the audio control script, the random picks for the enemy voice and the "oh" clips cast the result of an integer Random.Range to int. The call already returns an int, so the cast is noise. I want those casts gone so the code reads plainly and selection behaves exactly as it does now.

Both selection points call Random.Range(0, 4) and Random.Range(0, 3) with integer arguments. That overload already returns an int and excludes its upper bound, as the existing comments say. So son is 0 to 3 for enemy_vioice and 0 to 2 for oh, and the (int) cast does nothing. A reader could also take the cast to mean the float overload is in play. That overload includes its upper bound, and truncating it could occasionally yield 4 or 3, past the filled slots. Dropping the cast makes the integer overload obvious and keeps the comments accurate. I keep the literal arguments as they are, because switching them to float literals would change the range.

Behaviour does not change: same bounds, same branches on son, and the Random.seed reseeding stays as it is. Any test only needs to confirm that son stays within 0 to 3 and 0 to 2, so the array indexing never goes out of range. Other scripts probably repeat the same cast pattern and are worth a look.